The task-state names in the task UI don't agree with each other. Each panel uses its own spelling, such as statAccept/statReady here and TASK_YET_* or TASK_STATE_OPEN elsewhere. We want one shared set of task states, matching the server's lifecycle, so that every panel shows the same status icon for a given state.

Right now UITaskItem switches on taskState.statAccept, statAlready, statFail, statReady and statNot to pick one of five sprites: not-accepted, doing, failure, can-be-handed-in and cannot-accept. Other panels such as UIFamilyTaskInfoItem, UIFamilyTaskInfoControl and UIFamilyNPCTaskControl each use a different spelling for the same idea. The whole project is moving to a single taskState enum with ordered values: TASK_STATE_CANNOT_ACCEPT, CAN_ACCEPT, NOT_SUBMIT, GOT_SUCCEEDED, GOT_SUBMIT and LIMITED. That means this item has to use those names too.

The mapping follows the sprite meanings. statAccept becomes CAN_ACCEPT, statAlready becomes NOT_SUBMIT (in progress), statFail becomes LIMITED (time ran out), statReady becomes GOT_SUCCEEDED and statNot becomes CANNOT_ACCEPT. I keep the same branches and mapping as UIFamilyTaskInfoItem so both views agree. I don't add a translation layer. GOT_SUBMIT matches no branch, so every sprite stays hidden for a handed-in task, just as for any unmatched state. A test should check each enum value against its sprite, and check that GOT_SUBMIT shows none. Any other uses of the old names probably still need updating.